The UI component library that our pages use has renamed some enum members. The badge variant "Default" is now "Neutral", and the "Small" size on badges and buttons is now "Sm". The namespaces for Badge and Button have changed as well. As long as our pages still use the old names, the project will not build against the current library. The database connections page, along with the other pages and shared components that render badges and buttons, needs to compile again against the new names. Nothing users see should change: same sizes, same colours, same behaviour.

This page builds its Razor tree by hand. Each database entry gets a header badge. Its variant is Accent when the entry is required and Default when it is not, and its size is Small. The body has Test and Save buttons, both sized Small. The restart prompt has a Danger button, also sized Small. The library has renamed these members, so every reference to BadgeVariant.Default, BadgeSize.Small and ButtonSize.Small now fails to compile. Here the enum types are reached as nested types, Badge.BadgeVariant and Button.ButtonSize, and that qualification stays valid. Only the member names need to change.

The fix is a mechanical rename: Default becomes Neutral and Small becomes Sm. I could add aliases in a shim or wrap the library so the old names keep working. That would hide the drift and leave two vocabularies in the codebase, so I'm updating call sites directly. Default and Neutral both mean the plain, uncoloured badge. Small and Sm are the same size step. Rendering should therefore look identical. The required/optional choice, the separate Disabled and Loading flags on Test and Save, and the restart button's tie to _isRestarting all stay as they are. Only the enum values passed in change.

Other files need the same treatment. ConfigCard imports the old Badge and Button namespaces and uses the bare enum names. It needs the new Layout and Primitives namespaces plus static usings for Badge and Button so that BadgeVariant and ButtonSize resolve unqualified. Its status helper returns BadgeVariant.Default in several branches, and those become Neutral. OutboxManager, FeaturesSettings and UpdateStatusCard also pass Small sizes, and FeaturesSettings uses the Default badge variant. The comment in FeaturesSettings still talks about falling back to the "default badge variant". I'll probably leave that wording alone, but it may be worth a glance. I also need to search the project for any remaining Small or Default references, including ones in .razor markup, because the compiler is the real check.

For testing, a build that succeeds is the main signal. A bUnit render test of this page would be a good addition. It should assert that an optional database gets the neutral badge and a required one gets accent, and that the Test, Save and restart buttons pass the small size. That way a future library rename fails loudly rather than quietly.